The points-program configuration entity, tblConfiguracion_Programa_Puntos, no longer matches its table. In the database, the `Estado` and `fechaLimite` columns are now required. The class still exposes them as nullable (`bool?` and `DateTime?`) and maps them as nullable columns. Callers therefore juggle nulls that can never occur, and inserts can try to send a null the table rejects. The mapping should treat both columns as required values, in line with the current schema. The member layout should also follow the same ordering as the other data-access entities being refreshed alongside it.

Right now `tblConfiguracion_Programa_Puntos` declares `_Estado` as `System.Nullable<bool>`, mapped with DbType "Bit". It declares `_fechaLimite` as `System.Nullable<System.DateTime>`, mapped with DbType "DateTime". Both sit beside fields that are already strict: `_fechaInicio` is a plain `DateTime`, and the two `bitAcumularPuntos…` flags are `bool` with "Bit NOT NULL". Only `_fechaFinal` is meant to stay nullable. The table has since been tightened so that `Estado` and `fechaLimite` are NOT NULL, which leaves the class describing a looser contract than the database enforces.

The straightforward fix is to make the class say what the table says. `Estado` becomes `bool` with "Bit NOT NULL", and `fechaLimite` becomes `System.DateTime` with "DateTime NOT NULL". The matching partial hooks, `OnEstadoChanging` and `OnfechaLimiteChanging`, take the non-nullable types. I could instead keep the nullable properties and have callers coalesce, but that hides the real constraint. It also lets a null reach `SubmitChanges` and fail at the database instead of at compile time. Matching the schema moves that error to the type system. The setters keep their existing compare-then-notify shape: `OnXChanging`, `SendPropertyChanging`, assign, `SendPropertyChanged`, `OnXChanged`.

I also want the field declarations, the extensibility method list and the property bodies in the same order as the sibling entities being refreshed in this pass. That order is alphabetical ignoring case, so the `bitAcumularPuntos…` members move to the top, ahead of `CantidadDineroXFactura`, and `Estado` moves after `cdgimnasio`. Those moves are layout only. Attributes, storage names and property names for the untouched columns stay as they are, so mapping behaviour for them does not change.

Edge cases come from defaults. A freshly constructed instance now has `Estado` as false and `fechaLimite` as `default(DateTime)`. SQL Server's `datetime` cannot store that minimum value, so any code creating a configuration row must set `fechaLimite` explicitly before insert. It probably already does if the column was made required on purpose, but that needs a look. Because the setter only fires when the value differs, assigning false to a new instance's `Estado` raises no change notification. That matters only if something relies on the notification, which seems unlikely.

Beyond this class, call sites will break at compile time, and they need a sweep. Look for `Estado == true`, `Estado.Value`, `Estado ?? …`, `fechaLimite.HasValue`, `fechaLimite.Value` and nullable comparisons in LINQ queries. Any partial-class file implementing `OnEstadoChanging` or `OnfechaLimiteChanging` must switch to the new parameter types, or it will no longer match the declaration. The related entities are changing in the same pass, such as `vw_ListaMisReservas` with `estadoImpreso` becoming a required `int`. Their callers deserve the same review.

A test should pin down the nullability of the mapping. Reading an existing configuration row should yield a concrete `bool` for `Estado` and a concrete `DateTime` for `fechaLimite`. Inserting a row with both set should round-trip the values unchanged. A check on the `ColumnAttribute` of both properties should confirm their DbType carries NOT NULL, so a future schema drift shows up immediately.